The scene builder carries options and leftovers that nothing uses anymore. Every panel builder takes a parent transform, but every caller passes null. There are public statics such as the tutorial manager reference that no one reads. The tutorial's practice board also repeats, by hand, the board view, tile tray and button row that the game screen builds. All this makes the builder harder to follow and lets the two boards drift apart. I want the tutorial builders to follow a single path, with no unused state. The practice board should be built the same way as the game board. The resulting scene hierarchy and wiring should stay as they are today.

Today BuildTutorial, BuildVariablePopup, BuildFailurePopup and BuildTutorialPopup each take a Transform root and hand it to PanelRoot. The scene entry point calls BuildTutorial(null) and BuildGamePanels(null), so PanelRoot always takes its Root(name, active) branch. It then forces the object inactive, and only a non-null root would turn it back on. The branch that builds panels as children of another object is never used. BuildTutorial also stores the manager in a static Tutorials field, which as far as I can tell is never read, and Reset never clears it.

The cause is the optional root, which was added for a mode of building panels under a parent. Because that mode is unused, I will drop the parameter from every tutorial builder. PanelRoot will then reduce to Root(name, active) in the shared part of the class. I could keep the parameter and pass null forever, but that keeps a second code path that no test exercises. I am also removing Tutorials instead of wiring it into Reset, because a field nobody reads is worth less than one fewer piece of state to clear. TutorialPanel is read, so Reset should null it alongside CurrentGamePanel and the others.

The part I need to be careful about is activation. The old PanelRoot always set the object inactive, even when active was true, so that Awake would run after the fields were set. That is why the game-scene path had to add TutorialManager to startActive by hand. In the new form, PanelRoot("TutorialManager", true) relies on Root to keep the object inactive while it is built and to bring it up in Activate. I still need to check that Root really does both, since NavigationDrawer.ShowTutorial needs the manager's Instance from the start. If Root does not do this, dropping the explicit startActive entry would break the tutorial button.

BuildPracticeBoard builds a header and then, by hand, a BoardView object holding a Board object with a GridLayoutGroup and a ScrollRect whose content is that board. It then builds a Tray with a GridLayoutGroup whose children are named "Slot", and a Bottom row of five buttons. The game screen does nearly the same work. I want one BoardView(parent, out scroll) helper that returns the board object, a Tray(parent) that returns the tile parent, and a BoardButtons(parent, check, submit, undo, delete, shuffle) call. The practice board will then wire rules.Check, OnSubmitRoundClick, reverse, deleteSingleLetter and shuffle through these helpers. The helpers must keep the exact object names and the button labels "Controleer", "Inzenden", "Ongedaan maken", "Wissen" and "Schudden". They must also keep registering the tray for NameChildren, because lookups by name and the runtime naming of slots depend on them.

Other parts of the builder need the same treatment. BuildGamePanels and BuildGameScreen lose their root parameter, the calls in the entry points change to match, and GameScreenPanel, GameDragParent, ManagersRoot and the FindInScene helper go away if nothing reads them. Ui.AddInactive and the unused overloads of the input helpers can go as well. I still need to check whether any test refers to Tutorials, GameScreenPanel or GameDragParent before removing them.

A test should build the game scene and check the following. "TutorialManager" is active after Activate while "Tutorial", "VariablePopup", "TutorialFailureMsgPopup" and "TutorialPopup" start inactive. The practice slide still contains BoardView/Board with a ScrollRect pointing at the board, a tray whose slots are named "Slot", and the five named buttons calling the right TutorialRuleValidator methods. Reset leaves TutorialPanel null.